The completion handler no longer builds against the reorganised parsing layer. The symbol table and parser service now live in the parsing namespace with their own scope-kind vocabulary. Completion must keep working exactly as before: it pops up on "@", "." and space, and each variable suggestion is labelled as global or local. Without that, the server cannot start and editors lose completion entirely.

Right now the handler pulls in the Parsing.Ast and Services namespaces. When it builds a variable's detail text, it compares symbol.Scope.Kind against ScopeKind.Global to choose between the "completion.global" and "completion.local" texts. The symbol table now sits in IxraRix.GPPL.Server.Parsing, and its own FindVisibleInScope tests scope with GpplScopeKind.Global, so the handler should speak the same enum. I'll switch that comparison and drop the two usings that no longer resolve to anything the handler needs. I could alias the old name instead, but keeping two names for one concept invites drift, so I won't.

The registration options also set TriggerCharacters with a collection expression. Container<string> probably doesn't support collection-expression construction in the OmniSharp version we use, so I'll build it explicitly through its constructor with the same three characters. The other handlers probably reference the old namespaces too and need the same look.

A test should pin two things. The registration advertises "@", "." and " " as triggers with ResolveProvider false. A global variable gets the global detail text and a local one gets the local text, both carrying the type string.